The comms tests assume nothing ever processes queued messages. They assert that newly queued SMS and email rows stay at status "P". Now that the comms service runs alongside the suite and picks up pending rows within seconds, those checks race the service and fail at random. The tests also never confirm that anything is actually delivered. I want tests that stay stable while the service runs and that prove delivery end to end. That means SMS sends are handled and logged, and a mass email reaches the mailbox with the right headers and body. After one mass send finishes, a second one must also be possible.

Today several tests queue a message and then read it back, expecting Status = "P". M01 does this for a single-contact SMS. The email edit test expects "E" and then "P" after an update. The mass email and mass SMS tests check for "P" on the recipient rows. M21 does it for the SMS scheduler and the QuickSMS test for its queued row. The QuickSMS test also sleeps 300 ms and looks for "SMSSvcConfig1 WAKE" in the service log under .run/commsservice.log. All of these assumed the queue is inert. With a live comms service polling every 10 seconds or so, a "P" assertion holds only if the query happens to beat the service. That makes the suite flaky.

The tests split into two kinds. Some care about what the page writes: the medium, the recipient, the role and the edit flow. For these I keep the status check meaningful by making the service ignore the row. The single-contact form has a Send After date and time, txtTargetDate and txtTargetTime. If I post tomorrow's date at 09:00, the row stays pending deterministically. I use that in M01 and in both posts of the email edit test, so its "E" and then "P" expectations still hold. I compute the date once as a shared field in the "d MMM yyyy" format the page presumably accepts. That format needs a check against the date parsing the page actually does. The mass email and mass SMS pages have no such field in these posts, so there I drop the status part of the predicate and keep the recipient checks. The Finally blocks that force status to 'C' stay, so step 1 is not blocked for other tests. I only reword the comment to say the service sends them anyway.

The other kind should prove delivery. For M21 and QuickSMS I add a small polling helper. It re-reads the row's Status every 250 ms, up to 60 times, which gives about 15 seconds. It returns the first value that is not "P", or "P" if it times out. Asserting "C" then shows the service handled the row. Polling beats a fixed sleep because it finishes as soon as the service acts and tolerates a slow cycle. For evidence beyond the status, I read the service log through a shared path. M21 expects a line matching "SMS to 83456789 from .*: to the shortlist". QuickSMS keeps the WAKE check and adds "SMS to +6591234000 from ". The exact log wording is whatever the test-mode SMS sender writes. I still need to confirm the service logs in that shape.

For mass email I add a test that runs two rounds against one tagged person. Each round goes through step 1, picks template 2 with the tag criteria, and fills in from, subject and body. In the first round only, a wrong confirmation word is tried first. Then it confirms with "EMAIL". Next it polls EmailMessaging.aspx once a second, up to 30 times, until "Currently sending" disappears, and asserts the row is "C". This covers the case where a finished send must release the lock so the second round can start.

To check the actual message, I look for .eml files in /tmp/draraVel/mail and pick the single one whose text contains "Subject: " plus the round's subject. I assert its To address, and its From header with optional quotes around the display name, because mailers differ there. The body follows the first blank line and is base64. I decode it as UTF-8 and assert it ends with the HTML I sent. This assumes the test mail setup drops pickup files in that directory and base64-encodes the body. Both need confirming in the service configuration.

Timing-wise, the Handled budget of about 15 seconds and the 30-second page poll cover the 10-second polling interval with margin. Unique tags and the round names keep the rounds and parallel tests from matching one another's files or rows.